In the boss raid user list popup, each player's "hithp" bar shows the wrong remaining boss HP for every entry after the first. It should show the share of the boss's total HP still left once that player's hits and all earlier players' hits are counted, so the bars stay consistent with the percentages shown.

Right now `UIPopupBossRaidUserList` fills each row's hithp bar with 1 minus the player's `TotalHit / TempBossHp` plus `beforePercent`. It then adds that same ratio to `beforePercent` and subtracts the hit from `TempBossHp`. `TempBossHp` is the HP left before this player, so each later fraction is measured against a shrinking base, while `beforePercent` keeps adding them up as if they shared one. With a first hit of 3000 and the "15.00%" label, the total looks like 20000. The second player's 2000 then counts as 2000/17000 instead of 2000/20000, and their bar lands near 0.73 when it should be 0.75.

My fix is to divide by `MobTotalHP` in both the bar value and the `beforePercent` update. That matches how the bosshp bar is already normalized. The same code appears in two branches, and both need the change. I could instead compute the bar from `TempBossHp` after subtracting the hit, but changing only the divisor keeps the edit small. The test should check the second row's hithp value of 0.75 to three decimals, because the first row gives the same answer under either formula.